When the weapon camera is mounted on a store of an aircraft that isn't the player's, it follows the player's weapon selection. It should follow the weapon switches of the aircraft that actually carries the munition, so watching an AI aircraft's stores shows that aircraft's active weapon.

In the Mounted state the camera checks whether the viewed, still-unlaunched munition is still the active weapon. If it isn't, it retargets with SetMunitionToLookAt. Today that check always asks UniAircraft.Player's FireControl. That is right only while the munition hangs on the player's jet. For an AI aircraft's store, the camera jumps to whatever the player has selected, or loses its place whenever the two selections differ. AI aircraft now get more time on camera, since they engage visually and answer missiles with countermeasures, so this mismatch matters.

The fix is to look up the owning aircraft from the munition itself with GetComponentInParent<UniAircraft>() rather than going through the player singleton. If no parent aircraft is found, the switch check is skipped, as it is now when there is no player. A test should mount the camera on an AI aircraft's store, change that aircraft's active weapon, and assert that the camera follows it, while a change in the player's selection leaves the camera where it is.